The interop enum Melviren.SceneGraphChart.Components.ColorSpace now prefixes its members with the type name (ColorSpaceLinear, ColorSpacesRGB, ColorSpaceGamma22). The property layer still refers to the old short names Linear, sRGB and Gamma22, so it no longer builds. The two-way conversion between the public ColorSpaceType and the interop ColorSpace needs to compile again and map the three values exactly as it did before.

In this file, two switch statements convert between color-space enums. One maps ColorSpaceType.Linear, sRGB and Gamma22 to the Components.ColorSpace values. The other maps them back. Each has a default branch that throws InvalidOperationException with "Unsupported ColorState defined!". The interop members now carry the ColorSpace prefix, and I take that as fixed on the generated side. Renaming them back or adding aliases would fight the generator. So I only update the references: Linear becomes ColorSpaceLinear, sRGB becomes ColorSpacesRGB, and Gamma22 becomes ColorSpaceGamma22. The odd-looking "ColorSpacesRGB" is just the prefix joined to "sRGB". The public ColorSpaceType enum keeps its names, so callers see no change.

The same pair of switches appears in another properties file, and it needs the identical edit. I should probably search the project for any other use of the old short member names, because every remaining one will fail to compile. The pairing and the default-branch throw stay as they are. A useful test runs a round trip for each of the three values in both directions and checks that the result equals the input. It should also check that a value outside these three still reaches the throwing default branch.